When the start number is wider than the digit count, or needs more than six padding zeros, the series-number preview shows only the bare start number and drops prefix and suffix. The preview should show the full formatted number, so users see what will be generated.

Right now the preview switch handles differences of 0 to 6 between TxtDigit and TxtLen with explicit cases that build prefix, zeros, start number and suffix. Anything else falls into the default branch, which sets txtPreview.Text to txtStartNo.Text alone. That happens for a start number longer than the digit count and for padding of more than six zeros. GeneralClass.makeSeries is being changed to keep prefix and suffix in its default branch too, so the preview has to follow or it will stop matching the real output.

I'm rewriting the default branch to mirror makeSeries. It pads with new string('0', TxtDigit - TxtLen) when the difference is positive, adds no padding when it is zero or negative, and always wraps the result in prefix and suffix. I'm leaving the explicit cases alone. A test should check that a seven-zero pad keeps prefix and suffix, and that a start number wider than the digit count is shown unpadded with prefix and suffix.